Several spots in the HADS hardware code cast values to the type the compiler would pick anyway, such as a byte widened to short before BitConverter or a value converted to double. These casts clutter the code and trip redundant-cast warnings. I want them gone, with the bytes written to the hardware unchanged.

In this file, the JTAG setup writes `BitConverter.GetBytes((short)val)`, where `val` is a byte, to `JTAGIoPort`. The wait-latch code assigns `(double)seconds` into the union's `DoubleField` before passing `UInt64Field` to `IlbWaitLatch`. Both casts only state conversions that already happen implicitly. The same pattern shows up in the EEPROM pot writers, the checksum byte swaps and the calibration file fills in other files, so I'm sweeping them together. Suppressing the warnings would leave the noise in place.

The one subtle case is `GetBytes` on a byte. There is no byte overload, so C# overload resolution picks a wider integral one. I expect it to prefer the signed `short` overload over `ushort`, which keeps the two-byte zero the comment describes. I still want to confirm the overload the compiler actually chooses. For `seconds`, the implicit conversion to double gives the same bit pattern as the explicit cast.

A test should check that the JTAG write still produces two zero bytes, and that the wait-latch value equals `BitConverter.DoubleToInt64Bits` of the seconds value, reinterpreted as unsigned.